Every screen test class carries its own private copy of the same helpers: reading a form's private fields, invoking its private event handlers, and pumping the message loop until async handlers finish. The copies have drifted slightly apart. I want one shared set, so fixes and changes happen in one place.

Today this test class defines its own Get, Call and Pump in its helpers region. Get reads a non-public instance field through reflection. Call invokes a non-public handler with the form and an EventArgs. Pump calls Application.DoEvents in a loop and asserts it has not run past 15 seconds. The other screen test classes repeat this, with small differences. Some look the field up on a fixed form type such as FrmDayClosing or FrmCardMaster rather than the runtime type. Some take EventArgs, one takes object, and one takes no such argument at all. I'll move them into one internal static class and bring it into each file with using static, so the call sites stay as they are. That seems better than a base test class, since these classes already have their own constructors that log in.

The shared signatures have to cover every caller. Get takes an object owner, not only a Form, because this class passes owners that are not forms. Call takes an object args, because the card master tests pass non-EventArgs arguments. Lookup uses owner.GetType(), which gives the same result as the fixed type wherever the runtime type is that form. For this file I drop the private copies, add the using, and keep Busy, which still calls form.CurrentState. No new test is needed. The existing screen tests should build and pass unchanged, which shows that overload resolution and reflection lookup behave as before.